The free-length and average-diameter calculation in CriterionSettings still reads pile section data through the old non-helical section structure and its member names. The rest of the analysis code now reads the same data through the stress-point collection and its fields. This routine needs to use that same source so it stays consistent with the other callers of `Kaxial_NH` and the other `CountryLookup.NonHelicalSections` lookups. The computed diameter, axial stiffness per segment and free length must not change. That includes segments whose section is marked as tampered.

Right now the routine gets everything from `SplineMyPileSections.MyNHSections`. It averages `dia` over the `nj` values of entry 0. For each consecutive pair of points it takes the distance from `StressPointDistanceFromNodes` and finds the owning section through `LiSeFi`. If that section `IsTampered`, it builds an Fy ratio from `Cs` and the section's `PreviousSection`, and passes it to `Kaxial_NH` for the section type picked by `pj`. Each stiffness above 0.005 then adds 1000/D(i) to `Lfree`.

The rest of PileAnalysisModule4 now reads per-point data from a `StressPoints` collection. It uses `ab` as the section index, and the reduced-capacity ratios are to take `ThicknessOfEquivalentLayer` where they now take `ac`. This routine is probably the last place still on the old names, so it either won't build or is reading a structure nobody fills in any more. The mapping I'm going with is: the old `nj` to `i`, `LiSeFi` to `UpperLayerIndex`, `pj` to `ab`, and `Cs` to `ThicknessOfEquivalentLayer`. `ab` matches what the other modules now pass, and `ThicknessOfEquivalentLayer` matches what they are to pass in place of `ac`. I still need to confirm that `i` and `UpperLayerIndex` hold what `nj` and `LiSeFi` held.

I'm choosing a straight rename over adding a compatibility layer that keeps `MyNHSections` alive. Two parallel views of the same section data would drift apart. The callers in the other modules have already moved to `StressPoints`, so this is the consistent choice. I'll keep the structure the same: the 0.005 cutoff, the 1000/D(i) accumulation, the `Single.NaN` argument on the untampered branch, and the tampered/untampered split. The numbers should come out identical.

A few details need care. The member `i` shares its name with the loop counter, but `StressPoints(0).i(i)` is member access followed by indexing, so it resolves correctly. It does read awkwardly. The bounds still come from entry 0 while the segment data comes from `Sect`. That mix is unchanged by this rename and still needs a separate look. If the array has a single element, `D` is declared with upper bound -1 and the loop never runs, so `Lfree` stays at its starting value just as before. Other readers of `MyNHSections` or the old field names elsewhere in the project still need to be searched for and moved the same way.

A test should build a pile that has both tampered and untampered non-helical sections. It should check that `dia`, each D(i), and the final `Lfree` match the values produced before the switch. The tampered case deserves its own check, because it exercises the `Fy` overload that takes the equivalent-layer thickness and `PreviousSection`. A single-point case should also confirm the empty loop still leaves `Lfree` unchanged.